In the impact predictor's integration loop, the radius of the next state is held in a variable whose name suggests a height above ground, which misleads anyone reading the event-detection and Newton refinement code. The path writer also hard-codes 4 as the per-sample stride. I want both cleaned up so the names and layout match what the code does, with no change in behaviour.

After each step the predictor computes Radius(nxt) and stores it in hgNext. It then compares that value against opt.TargetRadius and subtracts TargetRadius from it to get the residual. So the value is a radius, not a height, and the name is wrong. The real gap is already kept in hg, which is Radius(cur) minus TargetRadius, and in resid. Renaming hgNext to rNext makes it clear which quantities are raw radii and which are offsets from the target. The comparison stays rNext <= opt.TargetRadius, and the frac seed and its fallback to 0.5 are untouched. The same kind of misleading-name cleanup is being done in the steering, aero-table, burn, Clarabel and boostback code.

WritePath stores x, y, z and t at index * 4 through index * 4 + 3. I'd rather derive those offsets from a named stride constant, PathStrideDoubles, than from a bare literal, so they stay in step with whatever sizes or reads the path buffer. I still need to confirm that the constant exists at class scope with the value 4, and that the code allocating or consuming path uses the same stride. A test should confirm the output is unchanged: the predicted impact state and status are the same, and each path record still holds x, y, z, t in that order.